The match-three scene installer still binds the old life controller and knows nothing of the newer board events. Several new systems, such as the tile spawner and the win system, inject signals for player loss, bonus moves, the rewarded-ads booster choice, loadout explosives, sugar rush start, tile spawn/despawn/gather/pick, explosive spawn, entity despawn and goal refresh. These signals are not declared in the scene container yet, so those systems cannot resolve them. The scene should wire the cost-based controller and declare every one of these signals, so the level starts and the systems can talk to each other.

Right now the installer binds MatchThreeLifeController as a single instance through BindInterfacesAndSelfTo. Its signal section ends with the advice booster triggered and response signals. The new code, for example TileSpawnerSystem and WinSystem, injects TileSpawnedSignal, ExplosiveTileSpawnedSignal and SugarRushBeginSignal directly. In Zenject a signal has to be declared in a container before it can be injected. Without the declarations, resolving these systems probably fails when the scene starts.

I replace the life controller binding with MatchThreeCostController, using the same AsSingle binding style. I think the cost controller takes over that role, but I still need to check that nothing else injects MatchThreeLifeController. I could declare the signals in a global installer instead. But they carry scene objects such as Tile, EntityBehaviour, ExplosiveTile lists and TileEntityData, so they belong to the match-three scene. The periodic-challenge signals go in their own global installer, which keeps each feature's signals in its own installer. I add twelve declarations next to the existing MatchThreeSignal ones, fully qualified like their neighbours: PlayerLose, AddBonusMove, UseBoosterRv, InitBoosterSpawned, SugarRushBegin, TileSpawned, TileDespawned, TileGather, TilePicked, ExplosiveTileSpawned, EntityDespawned and GoalRefresh. WinSystem also injects EndPlaySignal, and I should confirm that one is already declared.

Declaring the same signal twice in one container would conflict, so I need to check that none of these is declared in a parent or sibling installer. A test should load the scene context and resolve TileSpawnerSystem and WinSystem. It should also resolve every listed signal, and check that a single MatchThreeCostController instance is returned for both its interfaces and itself.